When the SDK converts the app-layer response for getting a custom application setting, the result of the call is dropped. Only the app button, kind and grouping list come through. Callers of ResGetCustomApplicationSetting need the real outcome to know whether the request succeeded. Today they cannot tell.

ToResSdkIF builds the SDK response from AppResExtGetCustomApplicationSetting using a string[,] mapping of source member paths to target member paths. The mapping is probably handed to a generic copier. Its comment says only the app button, the kind and the application grouping list are copied. That means ResGetCustomApplicationSetting.Result is never filled from the app response. It keeps whatever default the type has, so callers may treat a failed call as if it had a neutral or successful result. The fix is to add a Result → Result pair to the mapping and update the comment. I am not writing a separate manual assignment because the existing mapping table is the pattern this method uses.

I still need to check a few things. Both Result members need types or value sets that the copier can map, since a mismatched enum could fail or land on the wrong value. The copier also needs to handle the path format I use. A test should convert an input with a failure Result and a success Result, and check that each Result arrives unchanged alongside the other three members.